A payer's NIP stored with dashes, such as "123-456-78-90", is dropped from part II of the ZPA and ZWPA files. The length check looks at the stored text rather than the digits actually written, so the declaration goes out without the NIP. It should be written whenever the dash-free form has ten characters.

The ribbon panel also needs to produce ZPA and ZWPA from its own choices (kind of change, budget-unit flags, registry entry, deregistration reason and date). ZAA (address) and ZBA (bank account) files must also be writable from the form objects, with the same layout as the existing ZAA and ZBA exports.

Today ExportZPA and ExportZWPA open part II and write p1 only when `daneZPA.f.nIP.Length == 10`, with `daneZWPA.f.nIP` tested the same way. The value written, however, is `Pomocnicze.kodbezkreski(nIP)`. So a NIP kept with dashes fails the test and p1 is silently left out, even though the written value would have been exactly ten digits. A value that is ten characters only because it includes punctuation would pass the test and then be written shorter. The fix is to test the same expression that is written. I am not normalising nIP where it is stored, because the rest of the program may display it with dashes. ZWPA's comment says its II section mirrors ZPA's, so both copies change together. I expect the same stored-length test in the other exports (RCA, RSA, RZA, ZUA, ZWUA), and those need a look too. ZWUA's condition even appears to be inverted.

For the panel I want the files to be byte-for-byte what the form-class exports produce. So rather than writing a second XML body, I build a ZPA or ZWPA from the parameters and hand it to the existing writer. For ZPA the order matters. WypelnijZPA fills the form from the company first, and then the panel's choices are assigned on top so they are not overwritten. Those choices are the III_02 to III_08 flags, the founding and registry bodies, the entry date and the entry number. `rodzajZmiany` is the list position. Anything not above zero, including "no choice", stays a registration. Otherwise `zgloszenie` becomes false and `korektaZmiana` takes the position as text. Whether I p2 reads "2" as a correction correctly still needs a check in the ZPA writer.

ZWPA is different. `wyrejestrowanie` is `przyczyna != 1`, and the reason code and `DataZKtorejRaport` are set before WypelnijZWPA runs. I need to confirm that WypelnijZWPA uses those values and does not reset them.

ZAA and ZBA currently exist only as parameter-list exports. I am adding writers that take the form objects and keep the same element layout: II, then III with the kind of change and the address or account, then IX p1 with `DataZKtorejRaport` as yyyy-MM-dd. Rather than copy the NIP/REGON/name logic yet again, these writers use the shared part-II helper. That helper has to close II itself, since III is opened straight after it. It returns 1 when there is no usable REGON or NIP and 3 for a missing short name. On a non-zero result the writer returns at once, leaving a partial file inside the using block. The caller must report that result rather than treat the file as sent.

In ZAA the postal code is written only when its dash-free form has five characters. p3 to p9 are written only when not `""`. If any of those fields can be null rather than empty, an empty element would appear, so I should check that Clear initialises them to "". In ZBA, p2 is always written and goes through kodbezkreski, so spaces in the account number are dropped.

A test should pin down several cases. A NIP of "123-456-78-90" must give p1 "1234567890" in both ZPA and ZWPA. A nine-digit NIP must give no p1. A `rodzajZmiany` of 0 or -1 must stay a registration, while 1 and 2 must set `korektaZmiana` to "1" and "2". A `przyczyna` of 1 must clear `wyrejestrowanie`. A postal code of "00-950" must be written as "00950", and "0095" must be omitted, as must an empty street. IX p1 must follow the report date. Finally, a payer with neither a valid REGON nor NIP must return 1.